When the database copy task fails partway through, the saved database-path setting is left pointing at the new summary file, even though that file may never have been written. After the restart that the failure requests, the application then opens a missing or incomplete database. If the copy fails, the saved path should go back to the database that was in use before the task ran, so the restart opens the working one.

Right now the task reads the current database path from `ConfigCache.SettingsStore` into a local inside the try block. It overwrites that setting with `_summaryFile`, calls `SaveFile`, and then does the copy. The catch block only logs through `RILCommonDebug.ErrorLog` and sets `ServerDatabase.RestartDb = true`. Because the new path is saved before the copy, any exception after that point leaves the persisted setting naming a file that probably does not exist or is incomplete. I want to keep the existing order, since the current path must be read before it is overwritten and it is the copy source. The fix is to undo the setting change in the catch block rather than rearrange the try body.

To do that, I declare `currentDBpath` before the try and initialise it to null, so the catch can see it. In the catch, if it is non-null, I write it back with `SetValue` on the same key and call `SaveFile` again, then request the restart as before. If the failure happens before the path is read, including inside the `GetValueOrDefault` call, the variable stays null and nothing is written. A failure after the read but before `SetValue` rewrites the unchanged value, which does no harm. One open question is that `SaveFile` inside the catch could throw too; that still needs a look. Tests should cover three things: a copy failure after the save leaves the setting at the old path, a success leaves it at `_summaryFile`, and `RestartDb` is set on failure.